NeighborEnergyItem misses a block that sits exactly on the parcel edge shared with a neighbour and sticks out of the neighbour's range by only a tiny amount. Because it goes undetected, no shrink operation is proposed and the block keeps its overlap. Even marginal overhangs on that edge should be caught and corrected by shrinking the block.

My suspicion is GetPoint, which interpolates along a MassLine as Point1 * (1 - pos) + Point2 * pos. On a parcel edge where one coordinate is constant, such as x = 3, that sum of two rounded products need not come back as exactly 3. The neighbour-range points then sit a hair off the edge. A block whose side lies exactly on x = 3 probably fails the "lies on this edge" comparison, so the small overhang is never measured. Rewriting it as Point1 + (Point2 - Point1) * pos keeps a constant coordinate exact, because the difference is exactly zero. That seems better than adding an epsilon to the comparison, which would also change which blocks count as touching the edge.

The test should use a 3×3 RectParcel with neighbour range (0.26775, 0.61775) on edge 1. The second block's right side lands on x = 3 and starts 0.00044 below the range. Calculate should return OP 3 for Index 1, with the width unchanged at 1.28894 and the height reduced to 1.04932, which is twice the 0.00044 overhang. Other callers of GetPoint probably deserve a look, but the new form gives the same values up to rounding.